The artifact (Trump) view is cluttered with casts that add nothing. Comparisons between a companion's assist limit and a slot index widen both sides to ulong by hand, the level is cast before it goes to the fight-point calculation, the save timer delay is cast to float, and the stone progress slider casts both operands of its division. This makes the slot-lock, red-dot, free-slot and progress logic harder to read and review. The redundant conversions should go, with no visible change to which slots are locked, the fight-point text, the save timer or the slider.

The view compares a uint limit against slot positions in several places. The red-dot loop and the slot refresh test whether `num` is below `j + 1` or `i + 1`. The two assist-item loops set the colliders and the "suo"/"suotxt" lock markers from `num` or `maxAssistCount` against the item index. The free-slot lookup returns null when `maxAssistCount` is at or below `groupData.assistList.Count`. Each of these casts the uint operand to ulong and converts the other side to ulong as well. A uint widens to ulong implicitly once the other operand is ulong, so the cast on the left does nothing.

I will drop only the left-hand cast and leave the right-hand conversions alone. If I removed those too, a uint compared with an int would be compared as long rather than ulong. For non-negative loop indices and list counts that gives the same answer, but keeping the right side as ulong leaves the comparison type exactly as it is and keeps the change as small as possible. The results I have to preserve are these: a slot is locked when the limit is below its one-based position, an assist item is enabled when the limit is at least its index, and there is no free slot once the assists fill the limit. With a limit of 0 every one of the six slots stays locked, as the existing comment says.

Both fight-point labels pass `(int)leadVo.pTrump.level` to `GoodsConst.CalcFightPoint`. Before I remove that cast I need to confirm the level's declared type and the parameter type the call expects. If level is already int, or an overload takes its type directly, the cast is redundant. If level is uint and the only parameter is int, the call will not compile without it. The same check applies to `saveLingBaoTime` in `DelaySaveLingBaoGroup`. `vp_Timer.In` takes a float delay, and an int or uint field converts to float implicitly, so `(float)` adds nothing there. It is probably an integer field, but I should confirm.

For the stone slider, `needStone` is an int returned by `TrumpLogic.GetNeedStone`. Keeping `(float)` on the divisor is enough to make the whole expression a float division, so the cast on `goodsCountInBag` can go. The result is the same, and a zero `needStone` still gives Infinity or NaN exactly as the existing comment describes. That behaviour is outside the scope of this cleanup, and I will not change it here.

The same kind of cleanup is happening in other files at the same time: the artifact panel, the team info view, the role property view and the hook reward view. Those pass level and map id values to `GetRebornAndLv` and `GetDataById` without casts, and drop casts on UI objects. Nothing in this file depends on those edits. The one thing I must do is make sure this file still compiles against the real signatures of `CalcFightPoint` and `vp_Timer.In`.

A test should show that nothing changes. It should check the lock sprite, the red dot and the assist-item collider and marker states for assist limits from 0 up to the full slot count. It should check that the free-slot lookup returns null exactly when the assist count reaches the limit. It should also check that the fight-point strings and the slider value for a normal stone count match the output from before the change.